The print-override model that `BuildPrintExecutionOverrides` returns still carries its old Melrolia-prefixed name. Other shared model types under `Models` (app icon, error handling, error categories and severities) now go by Daqiq names. This helper should return the renamed type so the code keeps compiling and the naming stays consistent.

`BuildPrintExecutionOverrides` is declared to return `Models.MelroliaPrintOverrides`, and it builds one in its object initializer. It fills `ForcePreview` from `ResolveEffectiveForcePreview` and sets `PreserveReportPaper` to false. Shared types in the `Models` namespace are being renamed to a Daqiq prefix: the app icon helper, error handling, error category and error severity all move in the same sweep. The print overrides model is probably renamed to `DaqiqPrintOverrides` alongside them, so the old name here no longer resolves.

The fix is to change both the return type and the constructed type. Nothing else changes: the initializer body, the copies handling through `hasUserPrintPref0`, and the parameters all stay as they are. Other Melrolia-named identifiers, such as `MelroliaPrintScope` and `MelroliaDocumentPrintSettingsModel`, are not in this rename set here, so I leave them alone. Callers that store the result in an explicitly typed variable still need a look to make sure they use the new name. A successful build is the main check. An existing test on the override values, if there is one, should still pass unchanged.